Achievement progress stops being saved after the save is reloaded or a new game starts. Loading replaces the mission section with a fresh object. The running achievements keep updating the old one, so their progress never reaches what gets persisted. Progress should survive reloads and new games.

Right now both Load and NewGame rebuild every section in `sectionTypes`. Each one is either deserialized from PlayerPrefs or built with `Activator.CreateInstance`, and the result goes into `sections`. MissionSave gets the same treatment. But once FPI.StartMissions has started the achievements, they probably hold a reference to the MissionSave that existed at that moment and write into it. After a reload, `sections` points at a new MissionSave that nobody updates, and the live one is orphaned. Restarting the missions on every load would be heavier and would need a look at how StartMissions wires itself up. It is simpler to grab the current MissionSave before the rebuild and put it back afterwards.

The catch is that this must only happen once the missions are running. Before that, the freshly loaded MissionSave has to win. I treat a non-null `MissionMaster2.UpdateAchievementCallback` as the sign that they have started. The test should boot the game, call Load, and check that an achievement's data is still in `activeMissions`.